On pages that are not workflow processes, `fieldType` always returns "object" for a field. This happens even when the entity table records a concrete type such as Integer or String. The typed C# name for a field should come from its recorded type, so generated code works in BizForge projects on any page.

Today `fieldType` looks up the field row in `data.tableData.largetable`. It then asks `area.diagram.process.CSharpType` to map the row's "Type" string. That call happens only when `area` and `area.diagram.process` are non-null. Ordinary pages such as a Model or Forms page have no process, so every field falls back to "object". The mapping depends on where the sprite happens to be placed, not on the field itself.

The mapping is small and fixed, so I'll do it here with a switch on the type name. String and Image become string, Integer int, Bit bool, DateTime/Date/Time DateTime, Float double, SmallInteger System.Int16 and BigInteger long. Anything unknown, a missing row or missing tableData still yields "object". This drops the dependency on `area` and `process`. A test should place a view or form on a non-process page and check typed fields: Qty:Integer should come out as int. A type that is not listed should still give object. It's probably worth checking whether `CSharpType` has other callers and whether its mapping agrees with this one.